When the app is started with a command line that includes "exit", the command runs during form load, before startup has finished. The form ends up closing mid-start. Startup command lines should run only once the form has fully started, the same way a second instance's command line already does, so "exit" closes cleanly.

Right now the load handler calls RunCommandLine with My.Application.CommandLineArgs near its end, after the FirstRun check. At that point the form has not been shown yet. The shown handler still has to run, and it calls Me.Hide() after the form loads so the handle exists for hotkey and device messages. So an "exit" in the startup arguments tries to close a form whose startup is only half done. A command line forwarded from a later instance does not have this problem, probably because it arrives through the message loop after the form is settled.

I'll move the startup call into MainForm_Shown, after Me.Hide(), and queue it with BeginInvoke rather than calling it directly. Queuing makes it run after Shown returns, the same way a later instance's arguments run. Calling it inline in Shown would still close the form while Shown is executing. I'll leave a comment in the load handler pointing to the new location. A test should start the app with "exit" and check that it starts fully, hides, and then closes without errors. Another check: other commands still apply when the app starts.